The Reports code checks which database backend is active, but each part of the class spells that check with a different enumeration name. In this file it is written as BackEndDB.MSAccessDB, while sibling files use other names again. The result is hard to read and may not even compile. If the underlying values ever differ, Access installs could quietly take the SQL Server path when clearing tables, loading report status or building report tables. I want every backend check in this file to compare against the same single enumeration that the other Reports files use, with report behaviour unchanged for both Access and SQL Server.

Today this file decides between Access and SQL Server in two places. First, the If Inter block clears tables and status rows when ADConnectionManager.BackEndDatabase equals BackEndDB.MSAccessDB. Second, a long run of IIf calls chooses between .DbName() and .SingleSQLDbName(). Those IIf calls feed GetIncludeExcludeCriteria, FilterReportsCriteria, GetBuiltinReportStatus and CreateTableStructure. The same pattern appears twice, once in the block before the Crowbar label and once after it, so there are ten comparisons in all.

The problem is the enumeration name, not the logic. Sibling partial files of Reports compare the same property against DatabaseType.MicrosoftAccess, ADConnectionManager.DatabaseObject.Access and ADConnectionManager.eBackEndDatabase.MS_Access. Those files are all moving to backendDatabase.MSAccess and backendDatabase.SQLServer. If this file keeps BackEndDB.MSAccessDB, it is the odd one out. Either it stops compiling once the old type goes away, or it keeps comparing the property against a foreign enum. With loose typing, such a comparison works on the underlying integers. If BackEndDB.MSAccessDB and the real Access member do not share a value, the test is silently false, and an Access install would pass SingleSQLDbName() and skip the Inter clearing. Whether the old values match still needs a look, but unifying the type removes the question.

I am keeping each comparison exactly where it is and changing only its right-hand side to backendDatabase.MSAccess. I could pull the repeated IIf into one local that holds the chosen database name, and the code does invite it. However, IIf evaluates both .DbName() and .SingleSQLDbName() every time, whatever the backend, and the comments here point that out. Hoisting the choice would change how often those members run, which is a behavioural change I don't want mixed into a rename. A local Boolean for "is Access" is tempting for the same reason, but it would make this file look different from its siblings, which use the direct comparison.

On edge cases, nothing about the branches changes. In the Inter block only the Access test appears at the top, and I leave whatever follows it as it is. The IIf expressions keep the same argument order: the Access name when true, the SQL name otherwise. So any backend value that is not Access still falls through to SingleSQLDbName(), as before. The TrusteeName key, the EImpAll carry-over and the requirement that Tables has at least two entries are untouched. The comments describing them stay accurate.

Other work follows from this. BackEndDB is probably still referenced elsewhere in the project, so I need a search for every remaining use before the old type can be removed. The DH reference used for Gstr_TableTimeStamp in this file is separate from the yqOS1-to-objDataHandler rename happening in sibling files. It should stay as it is unless that handler is also being renamed here. I should also confirm that backendDatabase is visible from this partial class without extra qualification, as it is in the other files.

A test should pin down both backends for both report paths. With the backend set to Access, the database name passed to GetIncludeExcludeCriteria, FilterReportsCriteria, GetBuiltinReportStatus and CreateTableStructure should be the .DbName() value, and the Inter clearing should run. With SQL Server it should be the .SingleSQLDbName() value. Generated report tables and status rows should match what the build produced before for the same shares and filters.